The hit-handling code in TargetController carries local names that hide what they hold. The two ring-target branches use hitMinPos and hitminPos, which differ only by case, plus a vague rs. The fracture branch holds its impact point in a misspelled impointPoint. Anyone reading or changing the scoring or fracture logic has to stop and work out what each name means, and the near-identical pair invites mix-ups. I want clear, distinct names that say what each value is, with no change at all to scoring, notifications or fracture behaviour.

In the RingTargetNormal branch, the hit point is taken into the aim location's parent space with worldToLocalMatrix.MultiplyPoint, and z is zeroed to flatten it onto the target's plane. Its offset from AimLocation's localPosition then gives the score: score drops by one for every TargetMinRadius of distance. NewRingTargetNormal repeats the same steps, but it keeps the point in hitminPos and the offset in rs. Those two branches sit in one switch, so hitMinPos and hitminPos are separate locals with names that differ only by a capital letter. That is easy to misread and easy to mistype. In the breakable branch, impointPoint is the hit point in the object's own local space, which Fracture expects.

I'm only renaming. I won't pull the shared ring math into a helper, even though the two branches clearly invite it. Extracting it would widen the change beyond naming, and the NewRingTargetNormal branch goes on to update earnings and a score check, which I don't want to touch here. So ringHitPos and newRingHitPos give each branch its own clearly named local. newRingOffset names the vector whose magnitude feeds the score. The existing radius in the first branch stays, since it already reads sensibly. localImpactPoint says what kind of point Fracture takes, and it sits apart from _impactPoint, the world-space field set right beside it. The new names must not collide with other locals in the same switch scope. ringHitPos, newRingHitPos and newRingOffset are all distinct, so they don't.

The same cleanup runs in the settlement controller, WeaponController and CameraAdjust, each a pure rename. Nothing here adds behaviour, so no new test is needed. If anything is checked, it should pin down that both ring branches give the same scores as before for known hit offsets, and that Fracture still gets the point in the object's local space.